When two crosses are set on the reticle close together, the second one snaps back to regular early. The first cross's half-second timer still fires and overrides it. Each cross should last its full half second from when it was set, and setting any other type should stop an earlier cross from reverting the reticle later.

Right now ChangeType pushes the new type into typeSubject. For a cross, it then starts Observable.Timer for crossDurationInSeconds, and when that fires it pushes ReticleType.regular. The subscription is thrown away, so nothing can cancel it. If a second cross arrives inside the window, the first timer still fires and cuts the second cross short. The same happens if some other type, such as regular or another non-cross type, is set in between: the stale timer later forces regular over it.

I'll keep the timer's IDisposable in a field. On every ChangeType call I dispose the held timer before deciding whether to start a new one. That way only the most recent cross can revert the reticle. I'll also update the doc comment to match. Whether Disable should also cancel a pending timer still needs a look, because a timer left pending there could later emit regular. A test should set cross, set cross again part-way through the window, and assert that regular is emitted only a full duration after the second call. A second test should set cross and then a non-cross type, and assert that no regular follows from the cancelled timer.